Importing a material package when no imported-textures folder is configured yet goes wrong. The user is asked for a folder, enters one and saves, and the import then stops as if they had cancelled. Only dismissing the prompt lets it go on, which is backwards. The import should continue after the user gives a folder and saves, and stop only when the prompt is dismissed. First-time users hit this on their very first import. The existing import test also needs to cover the empty-folder path, since today it configures the folder before importing.

In the material editor, CanceledTexturePathInitializationAsync first checks whether Setting.ImportedTexturesPath is empty. If a path is set, it returns false and the import goes ahead. If the path is empty, it returns whatever PromptForInitialTexturePathAsync returns. The comment above it says this is true when "the prompt result is true". From the symptom, the prompt probably returns true when the user saves a folder and false when they dismiss it. The caller treats true as "cancelled", so saving a folder aborts the import. The fix is to negate the awaited prompt result and update the comment: cancelled means no path was configured and the prompt was dismissed.

I could instead change the prompt to return true on dismissal. But its name and its other callers probably read true as "a path was provided", so flipping it at its source could break them. Negating inside the one method whose meaning is "cancelled" keeps the change local. The already-configured branch stays as it is, since result stays false there. I should still check that saving in the prompt actually writes the setting before the import reads it again, so the textures land in the chosen folder.

The current import test sets ImportedTexturesPath to the texture's directory up front, so it never reaches the prompt. I will clear the setting to an empty string after the editor is ready. Then I will handle the opening ImportedTexturePathWindow: set the Filepath of its TextureFilePath InputFilepath to the texture directory and execute ApplicationCommands.Save on it. The handler posts through the dispatcher, like the existing overwrite-confirmation handler. The test should show that the import still reaches the overwrite question and completes after the folder is given at the prompt.